Every run of the WaitMutex tests leaves new lock files behind in the temp directory, because each test builds its mutex name from a fresh GUID. These should stop piling up, and the tests must still keep working and stay isolated.

Right now both SecondProcessIsExcluded and SameThreadNestsOtherThreadWaits build l_Name as "lorrevia.com.Tests.WaitMutex." plus a new GUID. WaitMutex probably backs each name with a lock file that outlives the process, so every run adds new files that are never reused. Cleaning them up afterwards would mean knowing where WaitMutex stores them, and that still needs a look. Giving each test a fixed, distinct name is simpler: repeat runs reuse the same lock file. Separate names for SecondProcess and SameThread keep the two tests from contending if they run in parallel.

In SecondProcessIsExcluded, the GUID also named the scratch folder, which is deleted in the try/finally. I keep a GUID suffix there, so parallel runs still get their own folder while the mutex name stays fixed. A leftover lock file from an earlier crashed run probably must not count as held, and the tests should still pass on reruns.